After a reconnect gives the search manager a new gateway wrapper, object-trail requests never get an answer: the reply arrives on the new wrapper's proxy, but nothing is listening there, so GetObjectTrailForMetadata blocks for good. Separately, when submitting a metadata or statistics query throws (for example because the gateway is down), a later query can be processed twice and its results delivered twice. Both cases should work after a reconnect: trails should arrive through whatever wrapper is current, and the first query after a failed submission should report its results exactly once.

Right now the constructor subscribes ViGateway_MetaDataGetCompleted to ViGateway.MetaDataGetCompleted once, and Wrapper is a plain auto-property. ViGateway probably resolves through the current wrapper, so the handler stays on whichever proxy existed at construction. The comment on Wrapper gives only its name and date, but a reconnect sets a new wrapper. Once that happens, trail replies come in on a proxy with no handler, and a caller of GetObjectTrailForMetadata waits indefinitely.

The subscription should follow the wrapper, so I'll give Wrapper a backing field, Wrapper_, and move the wiring into the setter. Before the field changes, ViGateway still refers to the old wrapper, so the handler is removed there first. After the new value is stored, it is added to the new proxy. The null check on Wrapper_ skips the removal the first time the wrapper is assigned. Setting the same wrapper twice removes and re-adds the handler, so it never runs twice for one reply. The setter subscribes without checking whether the new value is null. I'd rather settle now whether null is ever assigned than find out later.

The second problem is the worker thread. InitGetMetadataThread sets QueryToken to null and starts MetadataGet_Thread before the gateway returns a token. The worker sleeps in 100 ms steps until QueryToken is no longer null. If the submission throws, the catch blocks just rethrow, so that thread keeps polling. When the next query calls InitGetMetadataThread, a second worker starts. Both then see the new token, so the orphaned thread processes the new query too and results arrive twice.

I could start the thread only after the token is stored, but the comment says the current order is deliberate. Aborting threads is not something I want to rely on. A separate cancel flag would need to be tied to each query anyway. It is simpler to use MetadataGet_Thread itself as the ownership marker. Each of the three catch blocks in the execute paths clears it before rethrowing. The worker keeps waiting only while the token is null and it is still the current thread, and it returns without doing anything once it has been replaced. This covers both a failed submission and a newer query overtaking an older worker. The 100 ms sleep means the worker takes a moment to notice. The field is read across threads without synchronisation, which is probably tolerable with polling this coarse, but it's worth keeping in mind. The comments in InitGetMetadataThread, in the execute path and in the wait loop need updating so they say the thread also ends when the submission fails.

Two tests should pin this down. The first assigns a wrapper obtained through a fresh login, calls GetObjectTrailForMetadata on a background thread, and expects the trail for the requested object id within a timeout. The second stops the server so ExecuteStatisticsQuery throws, then starts a server on a new port, assigns a reconnected wrapper and runs the same query again. It expects the statistics result once, with the right count, and no second result shortly afterwards.

The test file will need the login and utility namespaces, plus a free-port helper from the login tests, to build a wrapper the way a reconnect does.